When compartment state is saved on more than one diagram, undoing a compartment state change can go to the wrong diagram's undo history. Every such command reports the contexts of whichever diagram was used last. Each save command should report the undo contexts of its own diagram, so undo and redo stay correct.

Right now CompartmentStateSaveCommand holds its undo contexts in a static field, mContexts. The constructor overwrites that field every time with a context built by UndoContext.CreateContextForDiagram from the reference's collection. GetUndoContexts returns the static array, so every live instance answers with the contexts of the most recently built command. The old comment admits as much. If two diagrams each have commands on the undo stack, the older command claims to belong to the newer diagram. The undo system probably filters or groups commands by context, so the older command may vanish from its own diagram's history or show up under the other one.

The fix is to make mContexts an instance field, set in the constructor and returned by GetUndoContexts. I don't see the static field being used for anything shared, so there is nothing to keep. Each command costs one small array, which is negligible. A test should create commands for references on two different diagrams and check that the first one still returns its own diagram's context after the second one is built.